The table editor's Smooth and Step buttons load their images from a `Properties.Resources` class. The rest of the editors get strings and images from `DranoNo.Extensions.Resources`. The form should build against that same resource class and keep showing the smooth-table and step-table icons.

Right now the designer code sets `btnSmooth.Image` and `btnStep.Image` from `Properties.Resources.smoothtable` and `Properties.Resources.steptable`. The other editors in this namespace (the series dialog, the distribution editor, the list dialog) all take their text and icons from `global::DranoNo.Extensions.Resources`, such as `strOK`, `strCancel`, `Add` and `Delete`. Some of those files also import a `RenvoDor.Properties` namespace. A bare `Properties` qualifier inside `DranoNo.Extensions.Editors` is therefore probably pointing at the wrong place, or at nothing.

The smallest fix is to write `Resources.smoothtable` and `Resources.steptable`. From inside `DranoNo.Extensions.Editors`, that name resolves outward to `DranoNo.Extensions.Resources`. I keep the short form rather than the `global::`-qualified one because that is the designer file's style. I still need to check two things: that `smoothtable` and `steptable` exist as bitmap entries on that class, and that no `Resources` type in this namespace or its imports would take precedence. Any other designer file that still uses `Properties.Resources` probably needs the same change. A build, plus opening the table editor to see both 30×30 buttons with their images, pins the result down.